In VBA, an expression like cart("x").Name, where cart is a variable or parameter declared as a class, fails to compile. It should work the way real VBA does: the arguments go to the object's default member, and .Name is then read from the result. Code that uses default-member collection classes depends on this.

Today, when a member access has an index expression on its left, such as cart("x").Name, the code takes the resolved entity of the left side as an IMemberAccessEntity and looks up rightName on it directly. For a Variable or Parameter whose declared type is a class, that entity is the variable itself. The ("x") arguments are dropped, and Name is looked up on the Cart class, which has no such member. The arguments really belong to the class's default member, here Item with VB_UserMemId 0.

I'll check for this case: the left child is an IndexExpressionNode, the entity is a Variable or Parameter, and its type code is DeclaredTypeCode.Class. In that case I wrap it in a ComEntity for the default member name from ScopeNameImpl.GetDefaultMemberName(), so the call and the member after it are bound late. I could resolve the default member statically, but the return type of the default member may vary, so late binding is the simpler choice. It is also probably the path already taken for objects.

Object and Variant variables are left on their current path. A test should cover three things. cart("x").Name should print "x". A missing Collection key should give error 5, and a bad index into an empty collection should give error 9.